The roulette misbehaves whenever the turn duration is not exactly one second. Grabbing it mid-turn makes it jump, releasing a drag can snap it the wrong way, and a turn that has finished is not always counted as complete. Separately, when there are fewer pieces than slot positions, a piece stepping back past the first slot wraps to the wrong position instead of the last one. Dragging and snapping should behave smoothly and correctly for any configured duration and any number of pieces.

The analogic turn tracks `timeCounter` in seconds, up to `duration`. The drag path tracks `digitalCounter` as progress per slot, stepping by whole units (`digitalCounter++`). The `Holding` setter copies `timeCounter` straight into `digitalCounter`, and `MoveRoulette` copies it straight back. It then compares the result against 0.5 to pick the snap direction. The turn-complete check tests `timeCounter == 1`. All of this only holds when `duration` is 1. With any other value the grab jumps, the release threshold lands at the wrong point, and a finished turn never adds the extra step to `goToAnalogic`.

I'll convert between the two units at the boundary. Grabbing sets `digitalCounter = timeCounter / duration`. Releasing sets `timeCounter = digitalCounter * duration` and compares against `0.5 * duration`. The completion check becomes `timeCounter == duration`. I could instead normalise `timeCounter` everywhere, but that touches every place that advances or interpolates it. Converting at the handoff keeps the change small. The completion check is still an exact float comparison, so it probably relies on `timeCounter` being clamped to `duration` somewhere; I'll check that. A zero duration would divide by zero, which I assume config never allows.

The wrap bug is separate. `numPosition` indexes slot positions along `bezierPoints`, but both backward-wrap sites reset it to `roulettePieces.Count - 1`. Those sites need `bezierPoints.Length - 1`, and any other place that wraps positions deserves a look. Tests should cover three things: with a duration of 2, grabbing mid-turn leaves the visual position unchanged; releasing just below and just above half the duration snaps back and forward respectively; and with fewer pieces than points, wrapping reaches the last point.